BackgroundSprite, the class for a scene layer image, uses unclear names: _16 and _17 for the image size, _399 for the parts, and __56, __548, __549 and __38 for its methods. Callers in Scene, GraphicsDevice and Asset, and the doc comments, are hard to read as a result. The members should get descriptive names so the drawing and visibility code can be followed and maintained.

BackgroundSprite keeps a whole-image size in _16 and _17 and an array of Sprite parts in _399, and the parts are placed by their own m_rect. GraphicsDevice.Draw scales each part's rect by rect.width / _16 and rect.height / _17, so those two fields are clearly the width and height. __56 calls the parts' __56, which in Sprite releases the texture, so it is an unload. __548 and __549 set and return m_visible, and __38 returns the part count. I'll call them m_width, m_height, m_parts, Unload, SetVisible, IsVisible and GetPartCount. Load keeps its name.

This is a rename only, and the behaviour must stay exactly the same. Sprite's and Effect's __56 become Unload at the same time, because BackgroundSprite.Unload calls Sprite's version. That also means Effect's __55 becomes Load so the pair reads consistently. Every caller has to follow: Scene's visibility calls in reset, save, binary load and JSON load; the Draw loop; Asset's reader; and the doc comments that name the old members. Other files probably refer to these members too, so a full build is the real check. A test should confirm that saved visibility round-trips and that part rectangles still scale the same.